The palette lookups in the extended-format code are hard to follow. The same overloaded name, XLSPallette.GetColor, is used both for "the colour for this index in the default palette" (with a boolean flag) and for "the colour for this index in a given colour table". Readers cannot tell which lookup a call site performs without checking the arguments. We want the palette helpers to have names that say what they resolve, with no change in behaviour.

The ExtendedFormat constructor sets up its default pattern colours by calling XLSPallette.GetColor with indices 65 and 64 and a true flag. The constructor that reads a record resolves the five border colours and the two pattern colours with the GetColor overload that takes the record's index and a colorTable. These are two different operations under one name. On the write side, ExtendedFormatRecord uses unclear helper names for the inverse operations, nearest-index search and palette lookup, and those names are being replaced there too. I want this file to match that vocabulary: ColorFromIndex for the index-plus-flag form and ColorFromPalette for the index-plus-table form. ColorFromPalette is the same lookup the record code uses when it checks whether a stored fill index still maps back to the requested colour. If the two sides use different names, that round trip is harder to reason about.

This is a pure rename. Arguments, the order of assignments and the indices 64 and 65 all stay as they are. I keep the two call shapes as distinct methods and do not fold them into one method with an optional table, because the boolean and the table carry different meanings. XLSPallette itself has to expose both names, and any other callers of GetColor probably need updating; I still need to search the project for them. A test should load a workbook with coloured borders and fills and confirm that the resolved colours and the default pattern colours are unchanged.